The exception filters across the codebase all pass Marshal.GetExceptionPointers() into FilterNativeException. That call is probably not available, or not supported, on the runtime we are moving to, so these Try/Catch blocks either fail to build or break the moment an exception is filtered. Every filter should keep working as it does now: managed exceptions are still caught and logged through LogError with the same message layout. Only the native exception pointer lookup goes away. This matters because nearly every error path in the application runs through this pattern.

Every guarded block here has the same shape: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNI). In VB the When clause runs before the stack unwinds, so the current code hands the filter a pointer to the native exception record and context. FilterNativeException then fills sNI with native info and decides whether the Catch runs. After that, LogError gets ex, Err.Number, Err.Description and the stack trace joined to the "NATIVE EXCEPTION INFO/STACK:" text. The call site is the dependency on Marshal.GetExceptionPointers, and I expect that API is not usable on the target runtime. So the fix belongs in each call site, not in the logging.

The lightest change is to pass IntPtr.Zero in place of the pointer at every filter. FilterNativeException's signature stays the same, no caller needs a new helper, and the Catch bodies stay exactly as they are. I could instead remove the pointer parameter from FilterNativeException altogether. That would touch the module's public surface and every caller in one go, and for now I'd rather keep the signature and pass a null pointer.

The edge case I must check is how FilterNativeException treats IntPtr.Zero. The comment in the first method says exceptions the filter rejects pass on to the caller. If the filter returns False when the pointer is null, every one of these Catch blocks stops catching, and exceptions that used to be logged will escape. That is a behaviour change I don't want. It needs a look: with a null pointer the filter should still return True, not dereference anything, and leave the info string in a sensible state, probably empty or a short note. If it doesn't do that, I adjust it as part of this work.

The call sites are written in several forms: Marshal.GetExceptionPointers() with parentheses, Marshal.GetExceptionPointers without them, and the fully or partly qualified Runtime.InteropServices.Marshal and System.Runtime.InteropServices.Marshal. Some are unqualified FilterNativeException calls and some go through modOTError or AlbeTix.modOTError. A search for only one spelling would miss sites, so I'll search for GetExceptionPointers itself across all files. Some Imports of System.Runtime.InteropServices may end up unused, and that still needs a look per file. A test should throw a managed exception inside one of these Try blocks and assert three things: the exception is caught rather than propagated, LogError receives the expected text, and FilterNativeException with IntPtr.Zero returns True without throwing.